Error reports from our `Safe.Err` calls often point to the wrong place. Many calls pass the caller's name by hand, and some also pass a file path and line number. The names are often just "Prefix" or "Postfix". The paths are absolute paths from one developer's machine, and the line numbers no longer match the code around them. When a patch or component fails, the log sends whoever reads it to the wrong spot. I want every error report to name its real method, file and line, and to stay correct as code moves, with nobody having to keep those values up to date.

Right now the `Safe.Err` calls come in two shapes: `Safe.Err("label", ex, …)` and `Safe.Err(ex, …)`. After the exception, some calls add a member name such as "Prefix", "Postfix", "OnReport", "IsHeld" or "Glow". Others also add a full path and a line number. Those numbers are already wrong. The FirstFinds calls sit near lines 234 to 449 but claim 169 to 291. The Volatile charge call claims line 449 but sits near 156. Anything typed in by hand drifts as soon as the file is edited. The cause is that the location is written as literals at each call site.

Correcting the literals would only push the problem back a few edits. Instead I want the compiler to supply the location. `Safe.Err` probably already declares trailing optional parameters marked `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]`, given how the calls are shaped. I still need to confirm that. If it does, each call just drops everything after the exception. If it doesn't, I add those parameters to both overloads first. The Harmony patches will still report "Prefix" or "Postfix" as the member name, because that is the real method name. The descriptive label stays as the first argument, so those entries remain easy to tell apart.

This sweep covers many files, so I need to find every remaining call that passes strings after the exception. Any leftover would quietly override the compiler's values. I also need to check that the `(string, Exception)` and `(Exception)` overloads don't become ambiguous once the trailing arguments go. The compiler-filled path is still the build machine's path, so I'll check whether `Safe` trims it before logging. A test should call `Safe.Err` from a known method and assert that the logged member, file and line match that call site.